When rebuilt bundles are written into new patch CAS files, their manifest entries can point at the wrong CAS file number. The bundle records are stamped with whatever CAS file happens to be current at that moment, not with the file the manifest payload actually landed in. Once output spans more than one CAS file, the game can load corrupted or missing bundles. Each bundle should reference the CAS file that really holds its manifest.

Right now the code stamps two places with `(byte)currentCasNum`. One is `lpBundle.CasFileNumber` on the existing-bundle path. The other is the `casNumber:` argument when a new bundle is built. A mutable counter like that only stays correct while every write goes to a single file. Once a write rolls over, or payloads are placed through a shared writer, the counter can describe a different file than the one the manifest was written to. Both sites already have the slot the manifest went into, `newSlot` and `slot`. So the robust fix is to read `CasFileNumber` from that slot and not from loop state. Keeping a separately tracked counter in sync would be easy to break again.

To make slot assignment come from one place, I'm opening a layered CAS writer up front with `OpenCallerCas`. It takes the catalog, directory, starting number, source streams, generated payloads, the new-file list and the dedup map `writtenLocations`. It is disposed with `using`. The slot-producing calls probably need to go through it, and any leftover `currentCasNum` bookkeeping needs a look. A test should force a rollover across CAS files and assert that each bundle's CasFileNumber matches the file containing its manifest offset.